The Invoke-Vcf* cmdlets, including the task-history deletion cmdlet, declare their verb as `VerbsCommon.Invoke`. Standard PowerShell groups `Invoke` under the lifecycle verbs. Every one of these cmdlets should take its verb from the correct group, so the code matches the standard verb set. Cmdlet names and behaviour must stay exactly as they are.

`InvokeVcfDeleteTaskHistories` registers through a `Cmdlet` attribute whose verb is `VerbsCommon.Invoke`. The noun name is `VcfDeleteTaskHistories`, with `SupportsShouldProcess` and `ConfirmImpact.High`. As far as I know, the standard SDK defines `Invoke` on `VerbsLifecycle`, not `VerbsCommon`. Pointing at the lifecycle group is the correct reference. The resulting string should still be "Invoke", so the user-facing name Invoke-VcfDeleteTaskHistories does not change.

The same pattern repeats across many sibling cmdlets. These include the task, network-pool, NSX cluster, check-set, certificate-authority, cache and domain cmdlets. I am fixing all of them together rather than leaving a mix. I am changing only the verb reference. The noun, the ShouldProcess settings, the `OutputType` and the base class stay as they are.

Before finishing, I will search for any remaining `VerbsCommon.Invoke` uses. A useful test imports the module and asserts two things: each affected command still resolves as Invoke-Vcf*, and it still reports `ConfirmImpact` High.